The mute button in the top-right corner sits flush against the screen edge. Its font sizing doesn't take effect on the first pass because the custom skin is applied too late. The button should be inset slightly from the corner, and the custom skin's font sizes should apply to everything drawn in OnGUI.

Right now OnGUI sets GUI.skin.button.fontSize and GUI.skin.label.fontSize first, then draws the invisible mute button, and only afterwards assigns GUI.skin = gS. So the font sizes are written to whatever skin was active before, not to gS. The mute button itself is drawn with that previous skin too. The later label drawing for levels other than 0 and 1 probably only picks up gS's own font sizes, not the screen-scaled ones. The fix is to assign gS at the very top of OnGUI, before the font sizes are set, so the scaling lands on gS and every control in the method uses it. The later assignment then becomes redundant and goes away.

The button's rect also starts exactly at the corner, at Screen.width - 40 and y 0. I'm moving it to Screen.width - 50 and y 10, keeping the 40 by 40 size, so it gets a 10-pixel margin from the top and right edges. The button is drawn fully transparent and then GUI.color is reset to opaque. That stays as is. Presumably a separate graphic marks the icon, so I should check that it lines up with the new rect. It is also worth checking on a device that the label and button text scale with Screen.width from the first frame.